The test comments in the Terraform test suite begin with labels like "J1:" and "J2:". These point to a numbering scheme that a reader of the tests cannot look up. I want the labels dropped so each comment stands on its own and describes the scenario its test covers.

Right now the comments above PluginLoadAppliesEveryPatchClass and WorldStartRegistersItemsAndBuildsChunks start with "J1:" and "J2:". The same kind of prefix appears across the sibling test files, running J1 through J6 and J9 and J10. The text after each label already says what the test does, for example that loading binds the config and applies every patch class. The tag only ties the comment to an outside list that the test code never uses. A reader has no way to resolve it, and it will drift if tests are added or reordered.

I'll remove each prefix and capitalise the first word so the sentence still reads well. I won't swap the labels for some other scheme, because the fact names already identify the tests. This is comment-only, so behaviour doesn't change and no new test is needed. The one thing to check is that I find every "J<n>:" prefix in the test files, including comments that wrap onto a second line. In those cases only the first line changes.